When building the sort order for the free print, each sort field's table name is fetched twice through ClassKojinData when the field is not from the personal table. Please fetch it once per field, with the generated order clause unchanged.

In the loop over FOrderField, table_field is built by calling GetTableNameE for the field's Table_no and joining it with the field name from GetFieldNameE. When Table_no is not 1, the branch calls GetTableNameE again with the same argument to get table_name. It then wraps table_field in a subquery that takes the value from that person's first row, ordered by eda, because those tables are not joined. The second call is redundant, and the two lookups could drift apart if someone edits one of them.

I plan to move the table_name variable above the branch, compute it once, and build table_field from it. The subquery branch then reuses the variable. The output should stay byte-for-byte the same for both the personal-table case and the subquery case. A test could pin the generated ORDER BY text for a mix of Table_no 1 and other table fields.